In the device list, the Connection column is too narrow to show the diagnosis verdict in full. Text such as "Fail to connect correct module." gets cut off, so users cannot read why a device failed. The column should be wide enough to show the whole message.

Right now listViewDevice is set to 620 pixels wide. Every column, from Title through Connection, is added in a loop with the same width of 120. Five columns at 120 make 600, which fits inside 620. The Connection column, though, holds the diagnosis verdict, and a message like "Fail to connect correct module." does not fit in 120 pixels, so the list view truncates it.

I'll keep the loop and give Connection alone a width of 200 through a conditional on the column name. The other four stay at 120, which suits their short values. The total is then 680, so I'll widen the control to 700 to keep the columns from overflowing it. I'll also add a comment giving the example verdict, so nobody shrinks the column later. The form itself may need to be wider to fit a 700-pixel list placed at x=12, so that still needs a check. Any test is visual: the longest verdict should show without truncation.